The test harness that drives the game headlessly only ever starts a brand-new machine with an empty config folder, so tests cannot check what survives a restart. Options, progress and trophies are written to disk and should be read back. Tests also cannot easily start with a given saved progress, play on the board, or wait for something in game time. I want tests to be able to restart the same install, seed the player's saved values, click and drag on board cells, wait for a condition, and walk from the main menu into the current Adventure level.

Today each GameSession makes its own temp folder under a random name, points XDG_CONFIG_HOME at it, puts the remembered static fields back to their first values, calls Native.Plugin.Reset, and optionally runs a caller's action on the config path before Host.Start. Dispose puts the console back, asserts that Engine.exceptions is zero, and only then deletes the folder. So every session is a fresh machine, and a failing assertion leaves its temp folder behind.

To test persistence, I need a second session that shares the first one's folder. I'll let the constructor take an optional root in place of the before action. With no root it makes the random folder and resets the plug-in as now. With a root it reuses the folder and skips Native.Plugin.Reset, because a restarted machine should still have what the plug-in knew. Static fields are still reset either way, since a restart begins a new process. Restart() puts the console back, asserts that the old session printed no exceptions, marks the old session as no longer owning the folder, and returns a new session on the same root. Only the owner deletes the folder. Dispose checks ownsRoot first, because the outer session may be disposed after the inner one has already removed it. Dispose also deletes before it asserts, so a failure no longer leaks the folder.

Seeding saved progress with the old before hook would mean writing a whole plist from nothing before the game has ever run. I'd rather let the game write its own Player.plist, then quit and edit it. AtMenu takes "key=value" pairs. If there are any, it waits for the menu, sends "quit", loads the file at PlayerFile with PListSerializer, sets each key to int.Parse of its value, saves it, restarts, and waits again. Keys the game wrote stay as they were. Values are ints only, which is what the tests need. A pair without '=' will throw, and that is acceptable in a test helper. PlayerFile points at Player_1_Player/Player.plist under Config. I'm assuming that matches where the game saves, and that still needs a look.

For the board, Click(ix, iy) goes through Host.Colliders("fieldPlane"), counting from 1. It returns "click fieldPlane N" for the collider whose O_FieldPlane has matching coordinates and throws if no cell matches. This relies on the count agreeing with how the "click" command numbers duplicate names, which I should check. Drag runs point, down, point, up, and drops a leading "click " from the target so a string from Click can serve as a drop point. Reachable asks whether any collider has the name. Until steps Engine.Frame by Engine.frameTime until the condition holds or the time runs out. It then asserts the condition and includes the output, so a timeout fails with the printed output instead of quietly passing.

PlayAdventure clicks bAdventure. It closes the screen that shows at menuLevel 9 if one appears, clicks bNext when it is reachable, then clicks bPlay. This way one helper works whether or not those optional screens show up.

The header needs System.Collections for Hashtable, System.Linq for Any, and UnityEngine for Collider. The tests should pin down that sound and music volume and the tips setting read back after Restart. They should also check that resetting progress writes adventureCurrentLevel 1 and adventureScore 0 to the player file, and that a seeded trophy key changes what Extras does.